This file's references to ReturnCode and LicenseRedeemMethod no longer resolve cleanly now that enum types are being reorganised across the project. It should build again and bind those names to the interop library's types. Unused namespace imports should also go.

The file refers to ReturnCode and LicenseRedeemMethod by short names. It imports Draberia.Protection.Interop, where the types are _ReturnCode and _LicenseRedeemMethod. The short names probably came through PelvaZo.Data.Entities or PelvaZo.Services.RequestParameters, or could clash with same-named types elsewhere. Other files are also dropping PelvaZo.Services.Dto.Enums and pulling enums in through a static PelvaZo.Enums.Enums import, so the enum layout is shifting, and I want these names pinned to one place.

Using aliases keep every existing use site unchanged while binding each name to the interop type. Rewriting every reference to the underscore-prefixed names would spread that unclear naming through the file, so I prefer the aliases. I am dropping the Data.Entities and RequestParameters imports, which look unused here, but I should confirm by building that nothing else in the file depended on them. The switches and comparisons on these values should behave the same after the change, and a build plus the existing tests for this view model should confirm that.